When a Matrix controller reports a card code that is not 4 characters but shorter than 10, the integration service throws while classifying it. The failure sends the controller into the error state, and the block being processed is not deleted, so the same bad record blocks processing again. Short codes should not crash the loop; they should be treated as plain employee cards. Separately, if the presence-action configuration cannot be read as the expected type, the lookup of the default action should return no action instead of failing.

The code-classification loop checks for a 4-character PIN first. Each later branch then calls Substring on the card code: Substring(8, 2) to test for "UU", "RR" and "TT", and Substring(7, 3) to test for "TAG". Any code of 5 to 9 characters reaches the first of these calls and gets an ArgumentOutOfRangeException. The comment there already says the outer catch moves the controller to the error state and the block is not deleted. So one malformed or short code stalls the whole controller.

I want short codes to fall through to the final branch, which handles employee cards, rather than throwing. The simplest way is to guard each Substring test with codigoTarjeta.Length >= 10, so that every marker check is skipped when the string is too short. I could add a single early branch for short codes, but that would mean writing out the employee-card handling a second time. Guarding each condition keeps one path for those cards and leaves the order of the branches as it is. The guard has to sit on every branch that reads positions 7 to 9. Otherwise a 10-character code that is not "UU" would still be safe, but a short one would crash at the next test. I'll rewrite the comment so it describes the new behaviour.

While reading the loop I noticed that infoAdicional is assigned inside some branches but never reset for each row. A value from an earlier record could then carry over into the next one. I'll reset it to null at the top of each iteration.

In the method that returns the configured presence action, the result of LeerConfiguracion() is cast with "as NX0120_En_NX0410". If the configuration is some other type, the cast yields null, and the lambda dereferences configLector.AccionPresencia. Checking configLector == null first and returning null matches what the method already returns when the incidence type does not exist. Callers probably already handle that null.

Tests should pin down the following. A 4-character code still takes the PIN path. Codes of 5 to 9 characters reach the employee-card branch without throwing, and the block gets processed and deleted. 10-character codes with "UU", "TAG", "RR" and "TT" markers keep taking their existing branches. infoAdicional does not leak from one row into the next. A configuration of the wrong type yields a null action without an exception.